The "apply to other works" window under 取费设置 does nothing useful when it is opened without mementos. The tree of works comes up empty, so the user cannot tick a work. The rebuild path also depends on database IDs and a material-calculation service. That makes it fail for works held only in the document. Opened on the active unit, the window should list that unit's works by name. Ticked fee rates, such as the management fee, should be copied into the checked work, and 工程.撤销 should restore the old rates.

Today Init takes the first GcCatalog out of Mementos and fills tvCatalogs from it. If there is none the tree stays empty, and if Mementos is null the call probably throws. Node labels come from p.FieldValue["Name"] rather than the Name property, which may be unset for works built in memory. ReBuildCatalog looks works up through Workspace.MaterialCalculate.doCalcService.FindFxgcByName. It drops any work whose DB_ID is null, then goes through FindGcPropForID and CalcProject and saves FlItems through SaveManager. A work created in the document has no DB_ID, so it is skipped.

I'm going to fall back to Workspace.ActiveCatalog when Mementos is null or has no catalog, and label the nodes with p.Name. In ReBuildCatalog I'll match inner nodes against catalog.Fxgcs by Name and put the work itself in node.Tag, not a GcProp. I'm removing the database-backed recalculation from the leaf path. It only makes sense for stored projects, and the window should work on whatever document is open. The six fee detail tables stay the only leaves that get recalculated. How the ticked rates are copied, and whether that copy goes through the undo stack, still needs a check in the button handler.

The test should build a unit and one work, 分项1, each with its own FyZhdj table holding GLF and LR rows at different rates. It sets the workspace's active catalog to the unit and opens the window with no mementos. It asserts the tree lists just "分项1", ticks that node and chkGLF, and clicks button1. Then only GLF should change, from 3 to 8, while LR stays at 2. Running 工程.撤销 should bring back 3 and 2, which pins down that the edit is undoable.